The level-up reward test in JobsCityTests is unreliable. It records the player's gold before loading the main scene. Anything that changes gold while the scene starts up then skews the check that the reward chest adds gold. The test should measure only the gain from pressing the level-up popup button.

The test sets the tutorial flags and adds XP up to the level 7 threshold. It then stores Player.current.gold and plays "scene main" for 30 frames, asserting level 8 and that the level popup appears. Finally it presses the LevelUpPopup button and asserts gold has gone up. Because the baseline is taken before the scene loads, anything during those 30 frames that touches gold is folded into the comparison. That can be startup logic, the level-up itself, or something else. A drop in that window could hide a real reward, and a rise could make the test pass even if the button does nothing.

I'll take the gold snapshot after the scene has run and the level assertions pass, right before pressing the button. The check then pins down what it claims: the Shop2ChestResultPopup shows and gold is strictly greater than it was just before the click. Nothing else needs to change. The assertions stay as they are; only the baseline moves.